When a saga's task stack is serialized and read back, each task keeps its type, but its parameter values seem to lose theirs. A document-and-email task whose parameters hold rich objects should come back with those objects as their real types, not as loose JSON. Then a resumed saga can rebuild its typed parameters.

The current round-trip test only pushes a plain CRUD task and a WorkflowBlockingTask through WorkflowTaskStackConverter. It checks the command order and that the top task is still a WorkflowBlockingTask. Nothing in it checks the Parameters dictionary. The new build-document-and-send-email task stores a DocumentParametersSource and an EmailParametersSource as values in that dictionary. BuildDocumentAndSendEmailTaskParameters.Create(IDictionary) later reads them back with GetSafeObjectValue<DocumentParametersSource>. If the converter writes parameter values without type information, they probably come back as JObject, and that lookup would not yield the object. I still need to check how the converter handles values today. The fix likely means recording each parameter's type alongside the task type, rather than having every consumer re-parse JObjects.

I'll extend the existing test rather than add a new one. It will build the task through the builder extension and set no Group. That way Create fills Group with the tenant code "ACME". The test pins down three things: the command name is "BuildDocumentAndSendEmail", the entry comes back at the bottom of the stack, and Parameters["DocumentParametersSource"] is really a DocumentParametersSource whose Group is "ACME". It also checks that the blocking task keeps its type.